When no genealogy level is given, the tests never check what GetDefaultUICustomizationView does. Calling it with a genealogy key of 0 should fail rather than succeed or return some arbitrary default view. It should also leave the caller a clear message, "The input is missing or not valid." The test for custom UI views should pin this down next to the existing default-view and unlinked-level checks. Without that, a regression that quietly returns a view with no level behind it would go unnoticed.

The test already builds a custom UI view and links it to genealogy node 1560300. It marks the view as default through ManageCustomUIView and reads it back with GetUICustomizationView, both by id and by level. Through GetDefaultUICustomizationView(1560300, -1, ...) it confirms that exactly that view id comes back. It also confirms that asking for the view on a node it is not linked to (1560399) fails with "The view is not linked to this genealogy node." What is missing is the case where the caller supplies no level at all, a key of 0. That is the natural "missing input" value, and it should be refused up front, not treated as a lookup that finds nothing or finds something by accident.

I am adding the assertion to this existing test instead of writing a separate one, because the fixture already has a default view in place. If the method ignored the key, it could plausibly return that view, and the failure would catch it. I pass 1 as the second argument, where the successful call passes -1, so the call differs from it in more than the missing key. I reuse oRead, as the neighbouring calls do.

The test should pin down two things: the return code is not Success, and oBaton.Messages contains exactly "The input is missing or not valid." I still need to check that the utility really validates the key and reports that text. If it does not, the method needs that guard as well. I also widen the comment above the block to mention the no-level case.